The waypoint steering code in `Zeppelin` holds the two angular gaps that decide turn direction in variables named `par1` and `par2`. The names say nothing, so readers have to rely on a nearby comment to know which gap is which, and the turn-direction test is hard to check at a glance. I want names that say what each gap measures, with the steering behaviour exactly as it is now.

The code wraps the bearing `ang` into range and then computes two integer gaps. `par1` is `ang - angle` and `par2` is `angle - ang`, each wrapped by adding or subtracting 360. The comment below already says that `par1` is the counter-clockwise gap from the heading to the waypoint bearing and `par2` is the clockwise gap. The branches then compare `par2 < par1` and `par2 > par1`, together with `!inwindow`, to pick the sign passed to `addAngle`. Nothing here is wrong. The problem is that the names hide the meaning, so the comparison only makes sense after reading the comment. I'll rename them to `ccwgap` and `cwgap`, which match that comment. I'm not restructuring the logic or adding a helper, because the goal is readability and the behaviour must not move.

The comment that defines the two gaps and its worked example (heading 270, bearing 300) need the new names too. The rename has to be consistent everywhere, so the wrap checks, both branch conditions and the `inwindow` interaction all stay intact. Edge cases stay exactly as they are: if the two gaps are equal, neither branch fires, and inside the ±2° window nothing steers. These variables are locals, so nothing else in the project should need to change, but a quick search for stray references is still worth doing. A test should confirm identical behaviour. For heading 270 and bearing 300, `addAngle` should receive a negative delta. The mirrored case should receive a positive one, and a heading inside the window should get no correction.